The BRTS31 parameter blocks still build their SNMP fields on constants from the old SNMP library: SnmpConstants for value type, access and timeout, and RAD.Snmp.Pdu.AsnType elsewhere. That library is being dropped in favour of SharpSnmpLib. The block that reads device capabilities and the maximum and minimum SNMP versions has to keep working afterwards, with the same OIDs, field order and slow read timeout. Its documentation should also describe the timing accurately. These three values drive IsSpecFunctionAvailable and version checks, so losing them would break feature detection for the device.

InitFields builds three SNMPCommandFields that share one snmpconfig and have null device parameters. They are DeviceCapabilities on .127.0, Max SNMP Version on .2.1.6.65.0, and the field behind MinSNMPVersion on .2.1.6.40.0. Each SNMPField gets SnmpConstants.INTEGER as its value type, SnmpConstants.TYPE_READ in the sixth position and SnmpConstants.TIMEOUT_SLOW as its timeout. The doc comment calls them read-only with TIMEOUT_SLOW. Those SnmpConstants names probably belong to the library being removed, so once it goes this block stops compiling. The sibling blocks have the same dependency, through SnmpConstants or RAD.Snmp.Pdu.AsnType.

I'll move the value type to Lextm.SharpSnmpLib.SnmpType.Integer32, the closest equivalent of the old INTEGER. I could define local constants named like the old ones, but that would keep a vocabulary the new code does not use. So I'll pass the numbers directly: 2 in the slot that held TYPE_READ, and 5000 ms as the timeout. The modem block documents that pair as 2 retries and a 5000 ms timeout. I'll apply the same pattern here so every block reads alike, and update the summary to describe a 5000 ms read timeout instead of TIMEOUT_SLOW. I need to confirm that SNMPField has an overload taking SnmpType directly plus those two integers. Other blocks cast the enum to byte for a shorter constructor, so the overloads differ.

One edge case: these OIDs start with a leading dot and the other blocks' OIDs do not. I still need to check that the SharpSnmpLib path parses ".1.3.6…" the same way. Tests should pin three things: each field in this block reports Integer32 with the 5000 ms timeout and the value 2 in the slot that used to hold TYPE_READ; the OID strings are unchanged; and _fieldlist keeps the DeviceOptions, MaxSNMPVersion, MinSNMPVersion order. The remaining blocks, and any parsing of incoming values, need the same migration before the old library can go.